When a NetworkViewEx is destroyed, its RPC names stay mapped to it. A later view that declares the same RPC name is then rejected with "Another NV was already registered…". Destroyed or stale views should free their RPC names so that new views can claim them.

Today the static rpcNameToNV map keeps an entry for every RPC method name, pointing at the NetworkViewEx that registered it. UnregisterRPCNames clears those entries, but nothing calls it when a view is destroyed. So after a scene change or a respawn, the map still holds a destroyed object. When a new instance registers, ContainsKey is true and it logs the "already registered" error, skipping its RPCs. I'll call UnregisterRPCNames from OnDestroy. UnregisterNV in the disable path only clears registeredNVs.

Cleanup on destroy isn't enough by itself, because entries can also outlive their owner in other ways. So I'll also relax the conflict check. A name counts as taken only if its current owner is non-null (Unity's overloaded null covers destroyed objects) and is still in registeredNVs; otherwise the new view overwrites it. UnregisterRPCNames needs the same rpcMethods null guard that registration has, since OnDestroy may run before the methods were ever collected. A test should destroy a view, then instantiate another with the same RPC name and check that it registers without the error. Two live views should still conflict.